The accepted ranges for weight, length/height, head circumference, MUAC and the two skinfolds are typed out as bare numbers in several import paths: XML import, the legacy tab-delimited import and the survey import. Each copy has to be kept in step with the others by hand. If one range is tightened and one copy is missed, the same value is accepted by one import and rejected by another. I want every import to check against one shared definition of these limits, with the accepted values unchanged. I also want a couple of misleading local names in this file tidied up.

Right now the XML visit import calls ParseField with literal bounds for each measurement. Weight is 0.9m to 58m, height 38m to 150m, HC 25m to 64m, MUAC 6m to 35m, and TSF and SSF both 1.8m to 40m. The final argument is true there, so an out-of-range value makes ParseField throw. The legacy tab-delimited import repeats the same pairs through ParseFieldUpdateWarning, after swapping commas for dots, and only updates fieldWarning instead of throwing. The survey import elsewhere spells the same ranges again as new decimal(0.9), new decimal(58) and so on. That is three independent copies of one set of limits, in two different literal styles.

The real need is a single source of truth. These are limits on anthropometric input, so they belong with AnthroComputation, next to things like HEIGHT_MINDAYS and LENGTH_LIMIT. I'll reference AnthroComputation.INPUT_MINWEIGHT / INPUT_MAXWEIGHT, INPUT_MINLENGTHORHEIGHT / INPUT_MAXLENGTHORHEIGHT, and the matching HC, MUAC, TSF and SSF pairs at every call site. I'm not pushing the ranges into ParseField itself, say by keying them off the field name. ParseField is generic, and the callers differ in how they react to a failure: one throws, one warns. Passing named bounds keeps that split where it is and only removes the duplication.

I have to confirm the constant values match the current literals exactly, so behaviour stays the same. I also have to confirm they are declared as decimal. If they came out as double or int, the call could bind to a different ParseField or ParseFieldUpdateWarning overload, or fail to compile. TSF and SSF get separate constants even though both are 1.8 to 40 today, so they can diverge later without touching the callers. The comment in the legacy path that says "here 0.9 to 58" is still correct as long as INPUT_MINWEIGHT and INPUT_MAXWEIGHT hold those values. If they ever change, that comment goes stale, so it probably ought to refer to the constants rather than the numbers. The survey import gets the same substitution, which also drops the new decimal(1.8) construction from a double.

While I'm in this file I'll fix two names. In the export loop, lastVisits holds either all of child.Visits or a one-element list with a dummy Visit. It is never "last" anything, so visitsToWrite says what it is. In the legacy import, aRetVal only records whether the visit date parsed. The date is checked against the child's DateOfBirth as a lower bound when one is known, and only for format otherwise. dateParsed reads better in the if that follows. Both are local renames with no behavioural effect. Elsewhere I'm giving a local and a parameter clearer names and dropping redundant casts, which are equally cosmetic.

Edge cases worth keeping in mind are the boundaries themselves. Whether the range check is inclusive lives inside ParseField, and I'm not touching that. Nullable fields still pass true for the allow-empty flag, so blank measurements stay null. Comma-decimal input in the legacy file still goes through Replace before the bounds apply.

For tests, I'd pin the boundaries in both imports. Exactly 0.9 and 58 for weight should be accepted, and values just outside should make the XML import throw and the legacy import set a warning without assigning the field. The same goes for at least one of height, HC, MUAC and the skinfolds. A legacy row using "12,5" as a weight should still parse. Finally, one check that a value near a boundary is treated identically by the XML, legacy and survey imports would catch any future drift.